Shapes on a worksheet cannot be selected, moved or resized with the shape editor. The host contract that editor relies on only handles a chart's view, so only chart sheets can offer their shapes. Worksheets should let users press, drag and resize shapes like chart sheets do, with the name box showing the selected shape. A drag should also redraw only the moving shapes, not the whole view.

Today IShapeViewHost hands the editor a ChartView in GetChartView, ResolveTargetAsync and CanEditAsync. That ties every host to charts, yet a worksheet's drawing layer is not a chart view. I want the contract to speak of the view of a layer of shapes at a position, 衷, instead. Then a worksheet can build one over its active sheet's IDrawingLayer and its Shapes(). The other option is to wrap the worksheet in something chart-like, which would drag chart behaviour where it does not belong. Changing the parameter type means ChartSheetView's explicit implementations need new signatures. Its single chart view also has to be usable as a 衷, which still needs a look. I'll document the interface as the view shows it, under its other name ShapeSheet as well.

RefreshArea only has None and All, so every applied edit repaints everything. A drag needs a cheaper path, so I'm adding a Shapes flag with value 2. The enum is [Flags], so 2 still combines with All. Callers such as SetShapeVisibilityAsync already skip the update when the area is None. On the worksheet side, position 0 is the only layer and any other position gives null. The layer must be rebuilt when the active sheet changes. Tests should pin down that GetChartView(0) follows a sheet switch and that other positions give null. They should also check that a drag applies with Shapes alone and that chart sheets still resolve their view.